Stud rails in the plan view react to clicks but not to the mouse passing over them. Hovering a rail should give the same hover response as other hoverable items, for example highlighting, and identify the same rail a click would. Without this, users cannot tell which rail they are about to pick. A rail counts as hovered when any of its elements is under the pointer, and a rail with no elements is never hovered.

`StudRailPlan` already has a public `MouseOver(e)`. It returns True as soon as any element in `Collection` reports `IsMouseOver`, and False for an empty rail. The class only declares `IDragable` and `IMouseClick`, though. Hover dispatch probably looks for `IMouseOver` implementers, so this function is never reached. I will add `IMouseOver` to the class and attach the existing `MouseOver` to it. I will not write separate hover members: `ID` and `Tag` each get a second `Implements` clause for `IMouseOver`. That way the click and hover paths report the same ID and the same `Tag`, which the constructor fills with the `IStudRail`. The empty-rail case keeps its current result.

In `Drive`, the plain `Geo.DrivePoint_DEG` call probably becomes ambiguous once other changes bring another `Geo` into scope. I will write it out as `FentaVan.ViewGraphic.Geo.DrivePoint_DEG`, and the HDBS drawing file needs the same fix in its `Drive`. Whoever consumes hover events still needs a look, to confirm it reads `ID` and `Tag` the way the click handlers do.

A test should pin down three things:
- `MouseOver` returns True over any element and False for a rail without elements.
- The hovered object exposes the rail's `IStudRail` as `Tag`.
- `Drive` still rotates `_instertPoint` along with the graphics.